SchedulerHost's notification and export report calls use the forms' old entry-point names. The project is moving those forms to consistent Show-style names, so these calls must follow them. Otherwise the build breaks, or the wrong form method runs.

Right now SchedulerHost calls My.Forms.NotificationForm.ShowReport with recipient first and then eventId, subject, message and the two flags. In the non-reflective branch it calls My.Forms.ExportReportForm.ExportReport(eventId, programEventId, isInitial, isReactive, fileName). The form entry points are being renamed across the project. Other callers are moving to ShowReport, ShowSearch, ShowGridReport and ShowFolioDialog, and ExportReportForm is a My.Forms property returning ReportViewerForm7. These two call sites have to move with them. I'll call NotificationForm.ShowReceipt and ExportReportForm.ShowReport. Keeping the old names as thin wrappers would only leave two ways into each form, so I'm not doing that.

The risky part is that ShowReport moves from one form to another. NotificationForm's old ShowReport becomes ShowReceipt, while ExportReportForm takes the name ShowReport. I have to be careful not to cross them. Argument order stays the same, so the comment about recipient coming before eventId still holds. The branch that uses method.Invoke builds its own argument array, and the method name it invokes still needs a look. A test should confirm that each path opens the intended form with unchanged arguments.